When thumbnails are made for several selected products at once with percentage sizes, every product's pixel size comes from the single image the thumbnail tool holds. It is not computed from each product's own picture. Products with pictures of different sizes therefore get wrong thumbnails. Each thumbnail should follow its own picture. This needs a regression test.

The change I'm making is to the test helper Catalogue.AddPicture. It always draws a 320 x 240 bitmap, so every test product gets a picture of the same size. With that, the percentage bug in the all-products thumbnail loop can't show up, because tool.OriginalImage has the same dimensions as every product's picture. I'm adding optional pictureWidth and pictureHeight parameters that default to 320 and 240. Existing callers keep their current behaviour, and a test can give one product a 160 x 120 picture. The private wrapper in the test class passes the width and height through.

The real fix lives in the module. It passes the percentage on to the tool and no longer converts it from OriginalImage. It copies the streamed image into a new Bitmap. If UpdateGuiData fails, it sets tool.Enabled = false, and ApplyPicture is skipped while tool.Enabled is false. The test should select both shirts, set units to percent at 50 × 50, and apply to all. It should then assert the red shirt's thumbnail is 160 x 120 and the blue shirt's is 80 x 60.